The package repository provider's ResolveDependencies and GetAllAddOns now take an extra argument ahead of the cancellation token, so the add-on wizard pages no longer match them. Update the callers so dependency resolution and the add-on list work as before.

Today the add-on configuration page calls ResolveDependencies with only four arguments: the repository, the selected add-on, the local package handler and the packages dictionary. It relies on defaults for everything after that. The provider's signature is changing. There is now a further parameter before the cancellation token, probably a nullable optional hook such as progress reporting, and the trailing parameters are probably no longer implicitly defaulted. So this call has to spell out both. The add-on selection view model's GetAllAddOns call has the same problem. It currently passes the token by name, and it needs null for the new slot followed by its token.

I pass null for the new parameter so that nothing new happens and behaviour stays as it is. For the token, this code path has so far run without one, so I pass CancellationToken.None rather than inventing cancellation semantics this page has never had. Threading a real token through is a separate change. The await foreach body stays as it is, including its guarantee that each dependency is handled one at a time. A test should confirm that resolving dependencies for a selected add-on still fills the packages dictionary as before when no token and null are supplied.